Power-state status reporting is inconsistent. Depending on the code path, a failure goes out as either Failure or Error, and the begin-of-operation signal is called InProgress. Consumers of status messages then have to match several values for the same outcome. Power-state reporting should use one agreed set of status values for starting and for failing, matching the wording used across the workflow engines.

In this handler the error callback sends a PowerStateMessage with PowerStateStatusType.Failure. It uses the fixed RemoteRegistryNotRunning resource text when the error is a TargetMachineRegistryException and the error's own message otherwise. The start callback sends InProgress. Other power paths disagree with this: the wake-on-LAN path reports Error for the same kind of outcome. A listener therefore sees two names for "failed" and a start signal that reads like an ongoing state. I am settling the enum on Failed and Start and moving every producer over to them, rather than keeping aliases. Aliases would let the drift carry on.

Here only the enum value changes. Message construction, the registry-exception substitution and the machine id lookup stay exactly as they are. The other power producers are being switched to Failed as well. Any remaining references to Failure, Error or InProgress, including consumers that switch on the status, probably need a look so nothing silently falls through. A test should check that the start callback emits Start and that the error callback emits Failed, with both message variants.